Two problems in the adjuster's write and verify steps need fixing and pinning down with tests. Under the no1 configuration, the High value written to the contamination table is off by the High DA offset: it should keep the same proportion to Low as the values read before adjustment, but it comes out too high. Separately, when the reserved_3 parameter does not read back as reset, verification logs "Failed to verify sensor parameter." but still reports success, so the run goes on with a sensor that is not in the expected state. Both should behave correctly and be covered.

On the no1 path, the adjuster sets High.final from CalcHighNewValue, passing the Low final value with its LowDAValueOffset added and the raw pre-adjust readings. The existing comment says those readings include their offsets, so the result carries the High offset. High.final, though, is stored without the offset, and the table write adds it. So the High offset is added twice. I will subtract Config.HighDAValueOffset[i] where the result is assigned. I will not change CalcHighNewValue, because other callers may expect its current scale. I will not change the write either, because it treats every High.final the same way. In VerifyParameters, the reserved_3 check logs the error and then falls through instead of returning false. Adding that return is the whole fix there.

For the first test, I set SelectedConfig to no1Config and HighDAValueOffset to 240 on every channel. I inject resultValue with Low pre-adjust 105 and High pre-adjust 1500, and a fresh ContamiAdjust per channel for lowAdjust, both through reflection. Then I run AdjustMain and WriteContamiTable. With every channel reading below the target at once, fine tuning ends at 710. Low is written as 210, twice 105, so High should be written as 3000, twice 1500. The test checks the last CW10 frame's 4096-character table. It must restore both static config values in a finally block so that other tests are unaffected.

For the second test, the fake sender echoes each #CR request with zeros. The exceptions are reserved_3, which returns 00001, and developer_mode, which gets a three-digit zero. The test asserts that VerifyParameters returns false and that the error message is logged. The related sweep and command-status fixes are covered by their own tests.